The octree that deduplicates points is now reached through two inconsistent sets of member names. The brep and topology conversion code uses one vocabulary for the lookup, the insert and the node's id and location. The edge-curve and structural code uses another. The octree and its node type now live in one shared geometry class, so the brep-to-IFC and topology conversions no longer build against it. These conversions should work against the single shared octree. Vertex sharing, index tagging and edge lengths must stay exactly as they are, so that exported IFC and topology output do not change.

This file uses the octree heavily. When it writes IfcVertexPoints for a brep, it looks each vertex location up with getItemAtLocation. It reads the stored step id from the node's Tag and creates and inserts a new vertex only when the lookup returns null. The same pattern runs through the polycurve and single-curve edge paths, the trim-curve loop, the topology vertex setup, addVertex and getVertex, the face point collection and the polyline edge-key builder. In the loop and addVertex paths a node is built by hand with -1 and a PointLocation, passed to insertNode, and then has its Tag overwritten with the vertex index. The polyline builder also reads node.Position.Location to get an edge's length.

TreeNode is now defined once in the shared geometry namespace with two fields, Item and Node. Other callers already use findPoint, addPoint, remove and Item. So Tag, Position, getItemAtLocation and insertNode are the old surface, and this file has to move to the one the rest of the code now targets. Without that it will not compile against the consolidated octree.

I could keep thin forwarding members with the old names on NodeOctree so this file stays untouched. That would leave two vocabularies for one structure, which is exactly the split being removed. Another option is to switch these callers to addPoint, which the other files use. Here, though, the two-argument insert(id, point) returns the node, and most of the callers rely on that return value. There is also an insert(node) overload for the pre-built nodes, so I will use insert in both forms and keep the change purely mechanical. Lookups become findPoint(point) with no explicit tolerance. I should confirm that this one-argument form uses the same tree tolerance the old lookup did, because dedup behaviour depends on it.

The hand-built node paths need care. The node is inserted with Item -1 and Item is assigned only afterwards. That only works if the tree stores the node reference rather than copying it. Item is an internal mutable field, so assigning after insertion should behave as Tag did, but I want to check that insert(node) does not key anything on the item value. The comment at the loop notes that a fresh node goes in even when the location is already present. That is existing behaviour and I am not altering it. The edge length now reads node.Node.Location, which PointLocation exposes. Near the end, the polyloop code calls findPoint(edge.PointAtStart).Item directly, and the comment there says it throws when no vertex lies within tolerance. The rename does not change that.

Beyond this file, every remaining user of Find, FindNearest, Add, Key, Value or NodesBetween needs to follow. I still need to sweep the project for leftovers, including any user of the removed getItemAtLocation or insertNode outside this file. I also want to check that the generic constraints on the branch class, where TItem is IComparable, accept the int ids used here.

Tests should pin down the following. Two brep vertices within tolerance map to one IfcVertexPoint step id. Points just outside tolerance produce separate vertices. getVertex returns the existing TopologyVertex and appends its index to indices. addVertex tags the new node with vertex.Index, so a later lookup returns that index and not -1. Polyline edge lengths match the distance between the stored point locations. Polycurve edges keep their start and end vertices in sequence.